In the back-key handlers for the cover screen and the game-over screen, the local variable that holds the current view is named `mCoverView`. That is the same name as the static field `GameUICtl.mCoverView` it is read from, and it uses the `m` prefix that this class keeps for member fields such as `mStoreUICtl`, `mRankUICtl`, `mShop` and `mFbCtl`. A reader can easily take the local for a field, or wonder whether the field is being changed. I want the local named so it is clearly a local, with no change at all to how the back key behaves on either screen.

Today `HandleBackKeyPressedOnCover` and `HandleBackKeyPressedOnOver` each start by copying `GameUICtl.mCoverView` into a local declared as `UIView mCoverView`. They then compare that local against a chain of `UIView` values. On the cover screen, `CoverViewCover` quits the app, the store, rank, request-coin and Facebook panels each close their own panel, and `CoverViewFbLoading` cancels the share. On the over screen, `OverViewIfo` goes to the main menu, but only when `mOverBoard.isOverBoardInShow()` is true. The remaining over views close their panels or cancel the share in the same way. The logic is fine; the trouble is the name. Inside this class the `m` prefix means member field, so a local called `mCoverView` reads like a field of `GameInputHandler`. It also matches the static field it copies, which makes the code look as if it uses state it does not.

I will rename the local to `coverView` in both methods and leave every comparison and call as it is. One option would be to drop the local and compare against `GameUICtl.mCoverView` directly each time. I prefer to keep the local, because it reads the static once and then tests one fixed value through the whole else-if chain. That stays true even if a handler called inside a branch changes the static, and it keeps the diff to a pure rename. I am not renaming `GameUICtl.mCoverView` itself: it is a public static and probably used from other files, so renaming it would reach well beyond this class.

Edge cases are minimal, since a local rename cannot change which branch runs. I still need to check that no other local or field in these methods is already named `coverView`, so there is no shadowing or conflict. I will also scan the rest of this class for the same `m`-prefixed local pattern and make it consistent.

No new test is strictly needed. If the back-key handling is tested, those tests should still pass as they are: each cover and over view should trigger the same panel close, share cancel or quit as before, and `OverViewIfo` should go to the main menu only while the over board is showing.